The check for whether a batter has recorded any RBIs gives wrong answers. A batter with at-bats but no RBIs counts as having RBIs, and one with RBIs but no at-bats does not. It should test the RBI count itself, so RBI-based conditions fire correctly.

In the switch that maps UnitEnum.PlayerRecord values onto BatterRecord lookups, every other batter case reads its matching BatterRecord.Type and tests whether it is greater than zero. B_Hit2 reads Hit2, B_Homerun reads Homerun, B_Runs reads Runs, and so on. B_RBI is the odd one out: it reads BatterRecord.Type.Bat, which looks like the at-bat count. That is a copy-paste slip, and it makes the RBI condition track plate appearances instead of runs batted in. The fix is to read BatterRecord.Type.RBI, the same way its neighbours do. The surrounding case structure needs no change.

I should confirm that the BatterRecord.Type enum has an RBI member and that GetRecord fills it in when runs score. Otherwise the corrected check would always be false. A test should cover two batters: one with at-bats and zero RBIs should report false for B_RBI, and one with a nonzero RBI count should report true.